On the world-select screen, the number of stars still needed for world 3 is wrong. It subtracts world 1's stars as well as world 2's, but world 3 only opens on world 2's stars. Also, once world 2 or world 3 unlocks, its score display stays hidden.

The world 3 countdown is computed as Unlock_world3_lvl minus gwiazdki_world2 minus gwiazdki_world1. As far as I can tell, the gate that actually opens world 3 looks only at world 2's stars. So a player with stars in world 1 sees a smaller number than they really need, and the label can reach 0 or go below it while world 3 stays locked. I'll drop the world 1 term so the label and the gate agree, and update the comment's example to match. At exactly the threshold, the label should read 0 at the same moment world 3 opens.

The routines that unlock world 2 and world 3 enable the click handler, hide the padlock and brighten the sprite. They never turn the score object back on, and the branch above hides Score3 while the world is locked. Each unlock should therefore also activate Score2 or Score3.

A test should sit on both sides of the threshold, one star short and exactly at it. It should check the label text, world 3's Disable flag and whether Score3 is present. It should also check that Score2 appears once world 2 opens.